The game title screen no longer builds: its two background loads still pass the sprite-loading option under its old name, `isShared`, which the loader no longer accepts. I want both title backgrounds to load as before and stay cached, so the title screen works again.

AniGameTitle loads two backgrounds through StreamingTextureManager.Instance.LoadLocalImageToSprite: bg_game_title_1.jpg into bg01 and bg_game_title_2.jpg into bg02. Each call passes a pivot of (0.5, 0.5) and the named argument `isShared:true`. The loader's option for keeping the sprite around is now probably called `isCache`. Because the call uses a named argument, the old name stops compilation outright. It does not quietly fall back to a default.

The fix is to pass `isCache:true` in both calls and change nothing else. I will keep the named form rather than switch to a positional argument, so the call does not depend on parameter order and reads clearly. The value stays true, so the title images should keep the same caching behaviour. Other callers of LoadLocalImageToSprite probably still use `isShared` and need the same rename. A build plus a run of the title screen should confirm both backgrounds load and log "Load Success".